In the new circuit form, paging back to the first record (sbLast) while the From grid has a later row focused should leave the form open. The From grid should then show only OUT-1. Today this path can fail when the outputs binding source is handed the new collection, and the form does not stay usable. Users hit this when they jump between records after picking a row further down the grid.

The form rebuilds its output and input collections when the selected system changes or when a connector system does not exist yet. It filters them with FixOutputConnectors or FixInputConnectors, then assigns the result straight to outputsCollectionBindingSource.DataSource or inputsCollectionBindingSource.DataSource. Each time it then calls ExtendGVFromData or ExtendGVToData. When the grid's focused row is one that the new list no longer has (say row 3 of four outputs, and the new list holds only OUT-1), the binding source probably tries to keep its Position against the new data. The grid then reacts to a current row that is out of range. That would match the failure described for paging back.

The simplest fix is to set DataSource to null before each assignment. The binding source then drops its old list and its position, and it rebinds from the start of the new one. I do this everywhere these two sources are reassigned in this flow: the filtered and unfiltered output branches, the non-existing-system output path, and both input paths. That way the From and To grids behave the same. I could reset Position or FocusedRowHandle instead, but that depends on the grid's event order, and clearing the source is more direct. The test should open the form and pick SRC and PP1. It should click butAddJumper, set gvFrom.FocusedRowHandle to 3, and click sbLast. It then checks that the outputs binding source holds only OUT-1.